The glow halo drawn around a stacked bolt does not sit on the bolt. Each halo layer is offset upward, so it hovers beside the shot instead of around it. Halos should be centred on the bolt and only pushed back in depth. I also want to confirm that once the projectile pool is full, each new shot frees the oldest one.

The glow code sets each layer's local position to (0, ReferenceRadius * layerNumber, 0.01 * layerNumber). That lifts every layer by a multiple of the reference radius, so the halo slides off the core and gets further away with each rung. The depth push is what stops z-fighting, and the y lift has no purpose I can find. So I centre the layer at x and y zero and keep the z step. Moving it some other way, such as re-parenting, would be a bigger change than the bug needs. The test checks the 2D offset only, by casting to Vector2, because the z offset is deliberate. It fires the lance from a plain-armament face-off and holds "space" for 0.02. Then it finds "GlowLayer1" on the first active projectile and asserts that the layer is active and sits within 0.001 of the bolt.

In the same test I pin down how the pool behaves when it overflows. After ReleaseAll, I fire 130 shots with stackDepth 1 and a 10-second lifetime so none expire. Each shot is placed at its own x, with y 60, which is probably meant to keep them clear of the ships. The surviving x values, sorted, must be exactly 2 through 129. That means 128 shots stay live and the two earliest are the ones freed. I still need to check that the pool really evicts the oldest rather than refusing new shots or reusing the newest.